Users connected to the hub over MQTT get the menu meant for a direct connection. The team and menu setup still treat only the Web API transport as hub-backed. Now that hub traffic goes over MQTT, MQTT sessions should get the hub menu and team handling.

In the initialisation method that takes itemType, the view model sets IsWeb from whether _appContextManager.CurrentConnection equals TransportModes.WebApi. The comment there says IsWeb has to be set before SetCurrentTeam and SetMenu because both read it. Hub services such as logon and the forced-logout subscription now run over the MQTT connection, so the hub-backed session is probably the MQTT one. When the transport is MQTT, IsWeb stays false and SetMenu and SetCurrentTeam take the non-hub path.

I'll point the comparison at TransportModes.MQTT and keep the property name. A separate IsMqtt flag would mean changing every reader and binding of IsWeb, which I'd rather not do. The assignment stays ahead of SetCurrentTeam and SetMenu. One side effect is that a WebApi connection will no longer set IsWeb, so I need to check whether any path still selects WebApi. I'm also adding usings for System.Windows.Input and the Json.Rx payload namespace; the code that needs them still needs a look. A test should check that IsWeb is true for MQTT and false for WebApi, and that the menu SetMenu builds follows from that.